The BenYuan item tip (TipBenYuanEquip) has no way to wear a BenYuan item from the bag or to take off a worn one. Its right button is currently the step-up (升阶) button, so players can strengthen or step up an item but cannot put it on. The tip should keep strengthen on the left, move step-up into the tip's button list, and make the right button wear the item (穿戴). When the item is already worn, the same button should take it off (卸下).

Right now InitBenYuanBtn sets up two TipsBtnItem components. The left one is Type_BenYuanQH (strengthen) and the right one is Type_BenYuanSJ (step-up, opening BenYuanStepUpUI, 373). The bIsEquiped flag it receives is never used, so the tip cannot offer wear or take-off. TipsBtnItem already has InitBenYuanRightBtn(bool bIsEquiped), which branches on the equipped state. It is private, so I'll make it public and call it for m_RightBtn with bIsEquiped.

Step-up still needs a place. Rather than add a third fixed button, I'll use the tip's button grid, m_BtnGrid, which the class already has along with m_ButtonItemObj. If the grid has no children, I add one from m_ButtonItemObj with NGUITools.AddChild. Then I attach TipsBtnItem to its first child and initialise it as Type_BenYuanSJ. Checking childCount keeps repeated calls from stacking extra buttons. If the grid already has other children, child 0 gets reused, and that reuse probably deserves a look. CheckAndAddComp reuses an existing component, so re-initialising on each open should be fine.

The existing step-up test now has to click Button/Grid/BtnItem instead of Right, and its header comment should say step-up comes from the button list. A new test should check the full cycle on the bag item 5101001. The right label reads 穿戴 and clicking it sends CG_EquipBenYuan with the item's Guid, after which the item shows on its part. Reopening the tip from the worn slot shows 卸下, clicking sends CG_UnEquipBenYuan, and the item leaves the slot. Cleanup should un-equip the item if the test stops partway.